When there is no main camera, the mouse input update stops early. Mouse-up and other press flags, and possibly speed, then stay stale for the rest of the frame. Only the hover/raycast result should keep its previous value. Button state should still update every frame. Also, a hit object with no parent must not keep reporting the parent of an earlier hit.

Right now the update method returns as soon as Camera.main is null. That skips the raycast, and it also skips everything after it: _isMouseUp is computed from Input.GetMouseButtonUp and so is skipped too, and the old comment says the speed and press flags are skipped as well. A scene with no main camera, such as a loading or UI-only scene, therefore sees frozen button state. Only the raycast needs a camera. So I am wrapping the ScreenPointToRay/Raycast block and the hit-object assignment in a check for a non-null Camera.main, and dropping the early return. The button-flag code after it then always runs. I am choosing this over duplicating the flag updates before the return, so there is only one place they are computed.

While I am in this block, I see that _ref2HitTransformParentGameObject is only assigned when the new hit has a parent. A parentless hit keeps the previous parent, so I reset it to null first. Tests should check two things. First, with no main camera, _isMouseUp still follows the input while hover stays unchanged. Second, hitting a root object after a child object clears the parent reference.